The test helpers have several overlapping ways of loading master data: one for results, one for missions, one for stories, and a hand-rolled version in some tests. They also have separate ways of registering scenes. Tests should all use one master-data setup and the same scene registration calls. That way fixtures stay consistent and are easier to keep up.

Right now this test file sets itself up through Scenes.ResultCommon() before Scenes.ResultScene(). One test prepares the mission list through Scenes.Title.RegisterMission(null). Other test files do the same kind of thing through StoryMasterData, MissionCommon, S.LoadMasterData, or by calling CommonController.OnInitObservable directly. These are near-duplicate entry points, and they can drift apart. The whole suite is moving to a single Scenes.LoadMasterData(), and MissionListScene is the scene registration, used like LevelUpScene. In other places MissionListScene takes an optional hook. Here I call it with no argument, the same way LevelUpScene() is called here.

In this file the constructor switches to LoadMasterData, and the level-up test registers the mission list through MissionListScene. I expect that ResultScene, LevelUpScene and MissionListScene still find the master data loaded, and that nothing depended on extras the old ResultCommon did, such as creating an AudioManager. That still needs checking. The existing assertions should pass unchanged, which shows the shared setup is equivalent.